The receipt entry form (ReceiptEntryForm) still refers to the old shared names: the CommonFormBase base class, the AppGlobals settings module and FormDefinitions for the enums. The rest of the application, including new screens, builds on the FRM_COM01_001 base form and the FK01 and FKDef modules. Because of this split, the receipt form behaves differently from the other screens and is harder to maintain. Move every part of the form onto the same shared base and modules. The screen must look and work exactly as it does today.

This part of ReceiptEntryForm sets which screen items show according to the feature settings. It puts gstrKIKAKU_TITLE into a spread column header as the 企画名 caption. It hides and disables spread field 20 when gunyUSE_SOUKO is not FormDefinitions.genmKyokaKbn.Ari, and hides the 件名 labels on the same kind of test. It binds Visible and Enabled on the order, delivery, address, district, customer-number, summary and memo controls to the gkinoURI_USE_* flags. It hides field 1 when gkinoURI_USE_JYUNOMEISAI is False. The gross-profit labels follow gkinoURI_DISP_ARARI here and in two later branches that restore the 売上金額 header. Every one of these values is read from AppGlobals. The display handler also writes an operation log through AppGlobals.FK01_WriteOpeLog. The class declares Inherits CommonFormBase.

The problem is naming, not behaviour. Other screens, such as the new 期日変換 form, inherit FRM_COM01_001 and call the FK01_* helpers, which they probably get from that base or from the FK01 module. The receipt form is the one that still depends on the older names. I want it on the same base and modules so that shared changes reach it like any other screen.

Someone could suggest keeping AppGlobals and FormDefinitions as thin aliases that forward to FK01 and FKDef, so this file would not need to change. I don't want that. It keeps two names for the same settings, and the stale names would keep spreading into new code. A direct rename of each reference is mechanical and easy to review. It also leaves every condition exactly as it reads now: the comparisons against genmKyokaKbn.Ari stay "<>", the JYUNOMEISAI check stays "= False", and the gross-profit labels still take the flag value directly.

The base class can't change in one file alone. ReceiptEntryForm is a partial class spread over several files, and in VB every partial declaration that states Inherits has to name the same base. So each partial file has to move to FRM_COM01_001 in the same step. One of them writes the name qualified as MiteRio.CommonFormBase and should become MiteRio.FRM_COM01_001. Those other files also use FormDefinitions, AppGlobals and ControlUtil for the memo button colours, and those references need to move to FKDef, FK01 and CtlDef as well. The code-behind file may rely on constants for success, zero and line breaks that came from the old base. If the new base doesn't supply them, I'll declare them privately there. I still need to check which members CommonFormBase exposed that this form uses, such as gcnnMain or the spread helpers, and confirm that FRM_COM01_001 offers the same ones.

There are a few details to watch. The operation log is written before the slip number is validated, and it uses whatever customer code the label holds at that moment. That timing has to stay exactly where it is, with only the qualifier changing. The header text for field 19 has to keep coming from the same title setting. The warehouse cell write in the detail loader is still guarded by the same flag, so that cell is left alone when warehouses are off.

For tests, the project has to compile with all the partial files agreeing on the base. Then, with each gkinoURI_USE_* flag turned on and then off, the matching labels should show and hide, and be enabled and disabled, exactly as before. With gunyUSE_SOUKO not set to Ari, field 20 should stay hidden. The 企画名 header should show the configured title. Opening a slip should still write one 表示 log entry containing the slip number and the customer code.